The activity abbreviation grid control subscribes to the global activity-abbreviation-changed notification and never unsubscribes. After the control is disposed, the listener keeps it alive and still tries to requery it whenever abbreviations change. Disposed controls should stop reacting and should be released.

In the constructor the grid hooks DataChangedEventListener.Instance.ActivityAbbreviationChanged with an anonymous lambda that calls Requery. Instance looks like a long-lived singleton, so its event holds a reference to every grid ever built. Each closed form or disposed grid probably stays reachable, and it still runs Requery on a disposed control whenever an abbreviation changes. An anonymous lambda cannot be removed later because there is no reference to it. So I'm moving the body into a private method, OnActivityAbbreviationChanged, that just calls Requery.

I'll subscribe with that method and unsubscribe in a Disposed handler in the constructor. That keeps the subscribe and unsubscribe next to each other and avoids overriding Dispose. The handler's signature takes (object, object), matching the old (a, c) lambda, but I still need to check it against the event's delegate type. A test should create the grid, dispose it, raise the event, and confirm that Requery doesn't run. Ideally it also checks, with a weak reference, that the grid can be garbage collected.